The shim classes for GraphManager and its related controls are full of casts that do nothing. Every call to register a shim wraps values in casts to System.Type or System.Type[] even when the values already have exactly those types. This makes each registration line long and hard to read, and reviewers have trouble seeing which type, method name and signature a shim actually targets. I want these registrations to read cleanly without the pointless casts. Every shim must still bind to the same method, with the same accessibility and the same instance scope as today.

Every shim setter in this file ends in a call to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. The call passes the delegate, the declaring type, an instance (a specific object or null for all instances), the method name, the return type and an array of parameter types. Most setters first build locals and then pass them, and almost every argument goes through an explicit cast: ((System.Type)(declaringType)), ((System.Type)(returnType)) and ((System.Type[])(parameterTypes)). The inline setters such as ClearData, DisableCursors and get_InteractionMode do the same to typeof expressions, as in ((System.Type)(typeof(...))). A typeof expression is already a System.Type. parameterTypes is declared as System.Type[] right above each call. So these casts add only noise, and the detail that matters in each line, the method name and its signature, gets lost.

I plan to drop the casts whose operand already has the target type and leave everything else alone. That covers the System.Type casts on declaringType, returnType and every typeof expression, and the System.Type[] cast on the parameterTypes local. I can see how parameterTypes is declared, but I still need to confirm that declaringType and returnType are declared as System.Type too. They probably are. If one of them were typed more loosely, removing its cast would either fail to compile or change which overload is picked. The compiler will catch the first case. The second case is why I check the declarations instead of assuming.

I am not touching the object casts. ((object)(null)) needs real care: a bare null would be typeless, and if ShimRuntime has overloads with a different reference type in that position, the call could become ambiguous or bind differently. ((object)(instance)) is an upcast and I leave it alone as well, so that the instance argument is written the same way in every call. I am also keeping the ((System.Type[])(new System.Type[0])) form in the inline setters for now. This cleanup is meant to target the Type casts and the named parameterTypes local, not to make every argument look the same.

The comments next to several calls must stay accurate. They say that the NonPublic variant must match the target's real accessibility, that a null instance applies the shim to all objects, and that the inline form is equivalent to the local-variable form. Nothing in the cleanup changes which variant is called, the argument order, or the instance passed, so those comments still hold. In particular, the comment that gives the argument order as delegate, type, instance, name, return type, parameters still describes the call correctly.

The same pattern appears in the sibling shim classes for ControlElementDragAnnotationCaptionEventArgs and ControlElementCursorMoveEventArgs. I clean those up in the same way. In the one for MagnitudePhaseRangeAnnotationDrawArgs, the Uncurrify result is wrapped in a redundant FakesDelegates.Func cast before the System.Delegate cast. That inner cast can go, but the outer cast to System.Delegate stays.

The risk here is not the runtime logic but overload resolution. A test therefore needs to prove that each shim still detours the intended method. For a sample of per-instance shims and AllInstances shims, both public and non-public, the test opens a ShimsContext, sets the delegate, and checks that the real member returns the shimmed value or runs the shimmed action. For per-instance shims, it also checks that a second instance keeps the real behaviour. It is also worth confirming that the build produces no new warnings and that overloads are still picked as before.